Some names in the PnP driver INF-reading code are misleading. The field filled by SetupOpenInfFile is called `error` and documented as an error code. That out parameter actually receives the line number where parsing failed. The managed struct passed to SetupFindFirstLine and SetupGetStringField is called `CONTEXT`, which hides that it mirrors the native INFCONTEXT. Both names should say what they hold. That makes the wrappers easier to check against the SetupAPI documentation, with no change in behaviour.

Today SetupINFReader declares `uint error`, and its doc comment says a non-zero value means a load error. But the value goes into SetupOpenInfFile's ErrorLine out parameter. The constructor's own comment says so, and failure is actually detected by comparing `_infHandle` against `INFUtil.INVALID_HANDLE` and then reading `Marshal.GetLastWin32Error`. So the name and comment suggest a check that the code never does. I'll rename the field to `errorLine` and cut the comment down to what it really holds. The other reader class has the same field with an "Error code" remark, so it gets the same rename.

For the struct, one could keep `CONTEXT` and add a "native INFCONTEXT" note, as one declaration already does. I'd rather the type name itself match the native one, so I'm renaming it to `INFCONTEXT`. Two INFUtil-style declarations define it. The rename has to reach the struct definitions, the `ref` parameters of the SetupGetStringField and SetupFindFirstLine imports, every `new INFUtil.CONTEXT()` in the readers, and the header comment that says the find fills a CONTEXT. The field order and types must not change, because the marshalled layout depends on them. A struct rename does not affect P/Invoke, so behaviour stays the same. I still need to search the project for any other reference to `CONTEXT` or `error`. Tests only need to confirm that a valid INF still returns the same string values and that a missing key still throws.